The standings screen shows wrong results in two places. In championship mode, the winner announced after track 4 can be wrong: finish-line crossing counts no longer match the racers once the standings are sorted by total time, so the crossings check ends up judging a racer by someone else's count. In knockout mode, an eliminated racer's row turns red but keeps its own name, while the elimination label lands on a different row. Each racer's crossings must stay with that racer, and the elimination label must appear on the eliminated racer's own row.

The standings routine reads each bike's totalTime and Fnsh_Lin_Crsdd values from PlayerPrefs into TotalTime and finish_L_Counter, indexed by position in PosCalculator.instance.allRaceBikes. It then bubble-sorts TotalTime into descending order and swaps racersTotalTime along with it, but it leaves finish_L_Counter alone. After the sort, index k in TotalTime and racersTotalTime refers to one racer while finish_L_Counter[k] still refers to whoever was at k before. The crossings check that comes later, and that probably decides tempk, then mixes data from two racers. So the championship winner text built from racersTotalTime[tempk] can name a racer who never crossed the line enough times.

The fix is to swap finish_L_Counter inside the same swap block, using a third temporary, just as the names are swapped. I could instead rebuild the counts by name after the sort, but a third parallel swap matches the existing pattern and keeps all three arrays aligned in one pass. Ties need no special case because the comparison is strict, so equal times are never swapped and the counts stay put too. The stale comment about the mismatch should go, and the sort comment should say that counts move with the times.

In knockOutinitRaceBikers, the else branch writes the elimination label to nameText[PlayerPrefs.GetInt("Opponents")], which is the same fixed slot on every pass, while the red colour goes to totalRacers[i]. It should write to nameText[i]. A test should give racers times and crossing counts in different orders and check that each count follows its racer's time after sorting, and that the winner has the right count. For knockout, it should check that each eliminated index gets the label and the red colour on the same row, and that no other row's name is overwritten.